The AI chat pane loses or mixes up state in a few ways. Text I am typing disappears whenever the pane rebuilds itself. If I unfold a group of steps and an earlier card is later removed, a different group ends up unfolded. If I start a new conversation while a request is still running, that old run's conversation id and turn count carry into the new conversation. And if something fails after the AI tool starts, the tool process keeps running. The pane should keep my draft and my unfolded groups, keep conversations separate, and never leave a tool running.

Right now `open` stores indexes into `msgs`, and `RenderChat` folds a step run unless `open.Contains(i)`, where `i` is the index of the run's first message. That only works if indexes never move. The comment already admits the fragility, since `open` has to be cleared every time `msgs` is. But cards can be removed from `msgs`, and when one before an unfolded run goes, every later index shifts. The stored index then points at some other message, so the wrong run unfolds and the real one folds back. I want to key on the first `Msg` itself, because it keeps its identity however the list around it changes. `NewConversation` still clears both together, since the entries belong to `msgs`. This depends on `Msg` using reference equality, meaning it is a class without an `Equals` override that compares contents. I need to confirm that before relying on it, or two identical messages could collide.

The conversation mix-up comes from `NewConversation` resetting `turns` and `conversation` while a run may still be reading output on its own path. When that run later sees a Conversation event, `Show` writes the old session's id into the fresh conversation. When it finishes successfully it increments `turns`. The next send then hands `Ai.Build` a resumed session and a turn count that do not belong to the new chat. I could stop the running job inside `NewConversation`, but that would kill work the person may still want to land in the drawing. Instead I'll keep a generation counter that `NewConversation` advances. Each run captures the value at its start, ignores Conversation events, and skips the `turns++` once the value has moved on. Everything else a stale run does, including error reporting, stays as it is. The run's other events, like steps and text, still reach `Show` and the new chat.

Typed text is lost because `Build` replaces every control, including `input`, and so throws away whatever is in the box. At the top of `Build`, before the controls are rebuilt, I'll copy `input.Text` into `draft` whenever `input` already exists. On the very first build `input` is null and there is nothing to save. I still need to check that the new input box is actually filled from `draft` when it is created. Otherwise saving the text achieves nothing.

In the run method, the catch block logs the error, clears `job` and calls `PrepareAcad(false)`. If the exception comes after `Process.Start` and `job = proc`, though, the child keeps running with nothing pointing to it. Stop can no longer reach it and Send will accept a new request. So before clearing `job`, the catch will call `Spawn.Kill(job.Id)` if `job` is set. If the exception happens before the process starts, `job` should still be null and nothing is killed. I should make sure no earlier run can leave `job` set at that point.

The `Process` object is also never disposed. I'll declare `proc` before the `try` so the `finally` block can dispose it with a null check. That covers every way out of the run: normal completion, an exception, and a failure before the process ever starts. The retry path starts a fresh `Run` after the `finally`, so disposing here does not affect it.

Tests should cover these cases. Unfold a run, remove an earlier card, and the same run stays open. Start a new conversation mid-run, let the run finish with a conversation id, and both `conversation` and `turns` stay at their reset values. Type in the box, trigger a rebuild, and the text survives. Force an exception after the process starts, and no child process is left running.